The text-pattern rules in this closure class (target, is-pattern and get-pattern, the capital tests, the char downcasing, and the callback labels that match segments, rests and method names) fail at runtime when a match hands back a binding frame that is not also a list object. Before each frame is adjoined to the environment, it is forced through a list type on its way to Frame. The goal is for these rules to accept any value that is really a frame, so that matches succeed whatever frame implementation produced them, with no change in behaviour for frames that already work.

Today each place that adjoins a match result to the environment writes the cast as (Frame) (Compound) x. The value comes from answer.getHead() in the text rules, from matchresult in the capital tests, from matchresult.getHead() in the argument-matching switch, from arg in the internal-function labels 4, 8, 9, 15, 19, 20 and 26, or from arg.getHead() in labels 10 and 21. In C# the inner cast is checked at runtime. Any object whose class does not derive from Compound therefore throws InvalidCastException before the Frame cast is tried, even when it implements Frame.

Only the Frame part of the cast matters. Every consumer either calls env.adjoin, which takes a Frame, or passes the value to a Match… or Bind… helper whose parameter is Frame. Nothing here uses the value as a Compound. The intermediate cast adds a restriction and gives nothing back. Probably it assumes that all frames are list-shaped, and that does not hold for every frame type the matchers can return. PairFrame.nil, for example, is passed straight in as the starting frame, and I still need to check whether PairFrame derives from Compound. If it does not, a match that binds nothing could surface an empty frame and trip the cast.

The fix is to drop the inner (Compound) everywhere and cast straight to Frame. I considered using as with a null check, or pattern matching that falls back to the empty stream. That would hide real type errors as silent match failures, and the rest of the code treats a bad type here as a bug, not a failed match. A direct Frame cast keeps that strictness while no longer rejecting valid frames. The (Compound) casts on state[0] stay as they are, because those values are used as expressions and really are lists.

I have to apply the change to every occurrence, or the same failure will turn up on another path. That covers the three text-matching entry points, with both their segment branch and their item branch. It covers TestIsCapital and TestGetCapital, which adjoin matchresult itself rather than its head. I keep that as written and only drop the extra cast. It covers the segment, rest and method-name labels in the internal-function dispatch, labels 10 and 21 that store into InternalFunction.addjoinresult, and the argument-matching cases that call DowncaseIsChar, DowncaseGetChar, EvaluateTarget, EvaluateIs and EvaluateGet.

As for edge cases: a value that is a Compound and also a Frame behaves exactly as before, because the Frame cast alone still succeeds. A value that is neither still throws, only the message names Frame instead of Compound. The stream-request branches that flatmap through labels 10 and 21 go through the same cast per solution. So lazily forced solutions get the fix as well as the eager path.

A test should run one of these rules, for instance the is-pattern text rule or the lazy is path, through a matcher that yields a frame not derived from Compound. It should assert that the rule returns the bound Item or segment string instead of throwing. A second case should use an ordinary list-backed frame and confirm the result is unchanged. A third should drive the stream-request path and force several solutions, so that label 10 or 21 is exercised more than once.